Several list panels leave their row template visible next to the real rows. This affects the hero picker, the chip-up panel's shard rows and gain labels, the hero compose list, and the kitbag slots. Players see an extra blank or placeholder entry that does nothing. Each panel should show only the rows built from real data, and the hero tests should prove that no template is left showing.

Each of these panels keeps a template child (a `prefab`, `chipPrefab` or `ChipNum` object) and clones it into its grid. The template itself probably stays active where it sits, directly under the panel root, so it shows as a stray row. The existing checks miss it. `compose.grid.transform.childCount` only counts the grid's children, and clicking `picker.grid.transform.GetChild(0)` only touches cloned rows. The panels need to deactivate or hide their templates once the rows are built. Where each panel does that still needs a look.

For the tests, I want a check that follows what the player sees. `GameObject.Find` returns only active objects, so `Assert.Null` on the template's full path under `UIRoot` fails exactly when the template is still showing. The chip-up panel has two templates, shard rows and gain labels. I combine both lookups with `??` so either one left active fails the check. I place each assertion right after the panel has been populated, so a template that is reactivated during setup still gets caught. The kitbag and guild debris-swap tests get the same kind of check, and the swap rows' clone name probably needs updating there as well.